In the polygon clipping code, the Difference, Intersection and Union branches call CleanupTool.OrderPath with an explicit cast of an already-typed list to IList<DSegment2D>. The cast is redundant, clutters the boolean-operation code, and looks as if it matters when it does not. Remove it so the calls read plainly, with clipping results unchanged.

In the Difference, Intersection and Union cases, the code builds a List<DSegment2D> (newPathA, newPathA2, newPath) and hands it to CleanupTool.OrderPath with a cast to IList<DSegment2D>. A List<DSegment2D> already converts implicitly to IList<DSegment2D>, so the upcast does nothing apart from adding noise. I'll drop the argument casts and leave the outer casts back to List<DSegment2D> alone. Those outer casts depend on what OrderPath actually returns, and this cleanup isn't about changing that. I'm not touching the Xor branch here.

The risk to watch for is overload resolution. If OrderPath has other overloads, such as one taking List<DSegment2D>, removing the cast could make the compiler pick a different method. I still need to look at CleanupTool to confirm that the IList overload is the one chosen, or the only one. If it is, behaviour stays identical. Any existing tests of Difference, Intersection and Union output should still pass, and a test that checks the ordered segment sequence for each clip type would pin that down.